This action class reads awkwardly in a couple of places. The local that holds the checked radio button's name is called `str`, which says nothing about what it holds. Both LINQ filters that pick counter-type channels wrap their lambdas in explicit `(Func<IChannel, bool>)` casts the compiler does not need. That adds noise to lines that are already long. This is a readability cleanup with no change in behaviour: the dispatch on radio button names, the channel selection and the file output must all stay exactly as they are today.

Right now the method that computes `stepPerDay` copies `this.checkedRadioButtonName` into a local called `str` and compares it against "sumRadioButton" and "dayEntriesRadioButton". With any other name it returns without touching a file. Nothing about how it works is wrong. The name `str` just forces a reader to look back up to see what is being compared. I'll rename it to `radioButtonName`. It is used only in those two comparisons inside the method, so the rename stays local. The odd `!(x == "...")` form and the nested structure stay as they are, because reshaping the control flow would be a behaviour-risking change that nobody asked for.

The header-building code and the per-entry writer both filter `this.Device.ParameterSetChannels.GetAll<IChannel>()` down to Counter, CounterInHours and EnergyCounter channels. Each lambda carries a `(Func<IChannel, bool>)` cast. `Enumerable.Where<IChannel>` already states the element type explicitly, so the lambda converts to `Func<IChannel, bool>` without help, and the cast is pure clutter. I could go further and switch to extension-method syntax or pull the predicate into a shared helper, since the two filters are identical and the comments say the two must match in filter and order. That is tempting, but it goes beyond a cleanup. A shared helper would also be a new member, and I'd rather keep this change mechanical. I only drop the casts and leave the calls otherwise identical, so the ordering both places depend on stays the same. The same redundant-cast pattern appears on the `FirstOrDefault<Item>` lookup for the polling progress bar elsewhere, so that gets the same treatment for consistency.

For edge cases, nothing new is introduced. A `workingDays` of zero or below still yields an infinite or negative step. Fewer than ten counter channels still throws `IndexOutOfRangeException` in the header code. An unknown radio button name still returns early. I leave these alone because they are outside the scope of this cleanup, and the existing comments already describe them.

A test should pin down that the output is unchanged. Selecting "sumRadioButton" and "dayEntriesRadioButton" should write the same file contents as before, an unrecognised name should write nothing, and the header and value rows should still use the same channels in the same order. Beyond that, a clean compile confirms that the lambdas still bind to the intended overloads.